The scene built from code has no camera, so the player cannot drag to scroll up and down through the stacked tables. Each table slot also needs its ladder to come after the table in the slot's children, not before it.

Right now the builder sets up the drag limits on `drag` (a `pressedTime` of 0.1, a `minPosition` of `-TableSpacing * 25` and a `maxPosition` of 0), but nothing is there to move. I add a `Camera` named "DragCamera" with no parent, placed at z = -10 so the 2D scene is in front of it, and run it through the same `Body` helper the other objects use. Then I attach the `DragCamera` component with `speedMoveCamera` set to 5. I put it next to the drag setup because it belongs with that scrolling logic. I still need to check whether `Body` adds the physics pieces `DragCamera` expects.

Inside the per-table loop, the ladder for tables with `i > 0` is created under `slot` before `BuildTable` adds the table under the same slot. That puts the ladder first among the slot's children. Other code probably looks up or draws children by their order, so I move the ladder creation to after `BuildTable`. The ladder keeps the same name, the same `false` flag and is still added to `tables.ladder`. Table 0 still gets no ladder. A test should check that the scene has one camera with `DragCamera` at z = -10, and that in each slot with `i > 0` the ladder comes after the table.